The app and component control files are often hand-edited, and people put XML comments next to the entries to say what each one is. A comment inside the components or packages list must not stop the file from loading, and must not show up as an extra entry. Right now nothing guards this behaviour, so it could break without anyone noticing.

XmlUtil.LoadAppXml fills an AppInfo from a dipus_app_ctrl file, and XmlUtil.LoadXml fills a ComponentInfo from a dipus_comp_ctrl file. Both probably walk the child nodes of the components or packages element and turn each one into an entry, keyed by its element name (quavotor maps to ComponentID.DormeTix) and reading its url. If that walk takes every child node and not only elements, a comment node could fail a cast, fail the name-to-ID lookup, or add an empty entry. I still need to check how both loaders pick their children. The only change I plan is a test, so the test has to show whether the loaders already skip comments.

The test writes each file into _machine.DipusFolder with a comment placed just before the single real entry, using UpdaterMachine.OfferedVersion so the version check can't be the reason for a failure. It asserts that both loaders return true. Using Single() on the packages also checks that the comment did not turn into a second entry. The url values are checked against QuavoTor.xml and QuavoTor64_%lang%.msi, which shows the entry after the comment was still read and its %lang% placeholder was left unexpanded at load time. One test covers both file types because the pattern is the same and one shared helper most likely handles both.